The Location tests jump straight into the Location scene and set the duck count only afterwards. A player never gets there that way. They go through Loading and the game scene, then tap the bottom bar's Location button. The tests should open the screen that same way, with the ducks already set, so they check what players actually experience.

Right now each Location test calls Play.Start("Location", ...) with AppRunCount 1 and its own prefs. It then writes the duck count through EncryptIO.SetIntData and waits 0.1 s. The ducks therefore arrive after the scene has already started. The label probably only shows the right value because the scene reads it again later. Meanwhile Start itself now reaches the scene through Loading and the game's bar, so the scene is entered before the ducks exist.

I'll replace those three lines in both tests with Play.Open("Location", ducks, prefs). Open starts the game scene on a later launch, sets the ducks, waits, clicks the Location button, then waits a second. The ducks are in place before the screen opens, just as they would be for a real player. Inside Open, "Location" means the button name. It only happens to match the scene name here; the Gotcha tests pass "Prize". The first test should still show 42 in duckCount along with the titles. The buying test should start from 30 ducks and end up owning and applying Skin_02.